The pre-level screen has two problems. The particle description field shows the particle's name instead of its description. The next button also responds to clicks before the first panel has been shown, so players can skip ahead or advance the counter too early. Both should behave correctly.

In PreInitialization, the next button gets a listener that increments Counter, and nothing stops a click from landing before Start shows the first panel. A fast or accidental click can therefore move Counter before the intro panel is up. The simplest guard is to set repo.nextButton.interactable to false right after wiring the listener. The comment says the first panel's transition enables the button. I need to check that this transition really sets interactable back to true; otherwise the button stays dead. I'm choosing this over guarding inside the listener so the button also looks disabled.

The particle setup indexes the database by currentLevel and assigns particleName to both the name and the description text. The description line should read particleDescription instead. A test should confirm the description text matches the entry's particleDescription, that the button is not interactable after PreInitialization, and that it becomes interactable after the first panel appears.